The test checking that an effect sound plays at its event's volume scaled by the gameplay channel is fragile. It wipes the arena's sound manager and brings up another one, and it writes into stored player preferences to set the volume. It should use the sound manager the arena already has and leave stored preferences untouched.

Right now the test builds the arena and then writes 0.25 into the "audioGame" player preference. It destroys the arena's SoundManager with DestroyImmediate and calls StartSound() to get a replacement whose Gameplay channel probably reads that preference. The comment says the arena's manager is a plain one and the title scene's is the one with channels. If the arena's SoundManager.Instance can already hand back a Gameplay channel through GetChannelByType, none of that is needed. The preference write also stays behind after the test and can leak into other tests, which is the bigger concern. I still need to confirm that the arena manager's channels exist and respond to a Volume set.

The simpler approach is to take the Gameplay channel from SoundManager.Instance and set its Volume to 0.25 directly. This tests the same scaling without touching PlayerPrefs and without swapping managers in the middle of the test. The rest stays as it is: loading the hurt SoundInstance, wiring it to the goblin's "damage_inc" effect, and placing the enemy. The test should still pin down that the played sound's volume equals the event volume times 0.25.